The project does not build against the current InkCanvasControls library and the current PenStyles window. Inside the app's namespace, references to the library's MyBehavior and RECT do not reach the library, and the code still uses the old names of the tool-style values. Separately, the slider on the eraser panel does nothing: moving it leaves the point eraser the same size. The app should build again, and the slider should set the point eraser's size, from 1 to 50, starting at 50 × 50.

Today `_shape_ThicknessChanged` is an empty handler. The eraser panel raises it, but the canvas's `EraserShape` never changes, so point erasing always uses the default tip. The fix is to build a new `EllipseStylusShape` with width and height both equal to the thickness and assign it to `myInkCanvas.EraserShape`. A round tip fits a point eraser, and a square one is not what users expect. The slider goes no lower than 1, so the shape is never zero-sized, and I should check that the panel's starting value of 50 matches what the canvas uses before the slider is first moved. WPF may not refresh the eraser cursor until the editing mode is set again, so I need to check that while the canvas is already in `EraseByPoint`.

The build breaks have two causes. The first is names. Inside `veldaza.DallaVel.Use`, `InkCanvasControls.MyBehavior` and `InkCanvasControls.RECT` resolve to the app's own `InkCanvasControls` class, not to the library namespace where MyBehavior now lives as a static class. Renaming the app's class would touch far more code, so I will add a `global::` alias inside the namespace block that points those qualified names at the library. I also need to confirm the compiler accepts the alias next to the same-named type.

The second cause is that `PenStyles.ToolStyle` now uses upper-case members, so `Pen`, `StrokeEraser` and `PointEraser` become `PEN`, `STROKE_ERASER` and `POINT_ERASER`. Any other uses elsewhere need the same rename. A test should check that moving the slider changes `EraserShape` to a matching ellipse, that the first load still shows the pen styles, and that both eraser buttons set the right tool.